The "conclusão do parcelamento de dívidas" report, covering the instalment plan, its invoices and its instalments, can only be printed from a test button on the test form. That button builds the report itself, with a hard-coded plan 3. The screens that conclude or look up an instalment plan need the same printout. The report's layout, its subreports and its error messages should live in one place alongside the other print routines. The test button should exercise that shared printing, for plan 3, in a non-modal window, rather than keeping its own copy.

Today Button20_Click in frmTestes does all the work inline. It builds a SELECT that joins os_parcela to os on protocolo/os.id and sub_protocolo/os.id_sub, pulling the user name through a subquery on nss.usuarios, for os_parcela.id = 3. If classMySQL.Consultar succeeds and returns rows, it loads rel\relParcelamentoConclusao.rpt. It fills cab_retrato.rpt with the "30.12.09 - Parcelamento de Dívidas" header and "Protocolo: -". It feeds relParcelamentoConclusaoNF from os_parcela_nf and relParcalementoConclusaoParc from os_parcela_det, then shows the report in Apoio.UI.frmRelatorio with Show(Me). If there are no rows it warns "Sem registros para imprimir!", and if the query fails it says "Erro ao consultar!". A missing .rpt gives a critical message and an exit.

The problem is placement, not behaviour. A real screen that concludes a plan cannot reuse code buried in a test button's click handler. The Relatorio.UI.modImpressao partial module is already meant to gather this printout with the other document prints. Its header says each routine reads the document rows, loads rel\<arquivo>.rpt, fills cab_retrato.rpt and shows frmRelatorio. It also says pModal is True right after an atendimento is registered and False from consultation screens. So I am moving this report into ImprimirConclusaoParcelamento, taking the owner form, the plan id and the modal flag. The button then becomes a single call with Me, 3 and False. False keeps today's non-modal Show.

I could leave the test form as it is and copy the logic into the module. That would give two copies that drift apart, for example in the subreport names. Those names must match the .rpt exactly, and "relParcalementoConclusaoParc" has an odd spelling that the shared routine has to keep, or the instalment subreport breaks. The id 3 also stops being baked into the query strings. In the module it should become a parameter, probably bound the way the sibling routines bind their "?" placeholders.

Edge cases the shared routine must keep: the missing-file message with an early exit, the empty-result warning, and the query-error message. It should also keep the current tolerance where a failed subreport query leaves that subreport empty instead of aborting. The header text probably ought to carry the real protocol instead of "Protocolo: -". That needs a look at what the module does, but the test button should not care. After the call replaces the body, rptDoc, rsPrev and the ADODB and CrystalDecisions imports in frmTestes may become unused; the form's imports still need a look. Any other screen that prints this report should be pointed at the new routine, which still needs a search.

To test, click Button20 and check that plan 3 opens in a non-modal frmRelatorio titled "Conclusão de Parcelamento de Dívidas". The NF and instalment subreports should be populated. Then check that a nonexistent plan id yields the no-records warning, and that a renamed .rpt yields the missing-file message without a crash. A call with pModal True should block until the report window closes.